The route entity has no typed accessor for its number, although ROUTE_TO_DIAGNOSTICS carries a "Number" attribute and OncorIntegrationHolder sends it. Code that reads or filters on a route's number needs a typed field for it, like the entity's other attributes have.

This entity class exposes each attribute in one pattern: a name constant, a typed property that casts Fields[name], and a static StepString for expressions. The route's number is missing from that set. Right now anything needing it has to index Fields by the literal "Number" and cast it by hand, or does without. I'll add aNumber, a Number property and siaNumber in the same style, placed before VKNumber. Other entities are getting matching attributes for the client forms at the same time. Those are mostly StringField, including a Number kept as digit text elsewhere.

Here the number is an integer, so the property should be an IntField. The cast fails if the metadata declares another type, and the entity definition probably still needs a check that it really registers "Number" as an integer attribute. A test should read and write Number on a saved route and filter on siaNumber. It should confirm the value round-trips as an int.